When this mobile service object is built from its raw data, the Fields collection is created but always left empty. The field values that arrive as a JSON list of [fieldId, value] pairs are dropped. The collection should hold one entry per pair so that callers see the actual field data.

Right now the "Build Fields" block only sets Fields to a new empty Collection<FieldAndValue>. Nothing reads the serialized input `adp`, so every consumer gets an object with no field values. The payload is a JSON array of [key, value] pairs, and the keys can be either numbers or text. I'll add a small helper next to the other Lib utilities that parses this shape into a string dictionary and returns null for empty input. Here I fall back to an empty dictionary, so a missing payload still gives an empty collection and not a null reference. That helper is new (the JsonTools file), so the reason for putting it there is to keep the parsing out of this class.

Each key becomes FieldId through Int32.Parse with the invariant culture, so a key that is not numeric throws rather than being skipped silently. There is more than one FieldAndValue type in scope, so I pin it with an alias to the Crm.Core contract. Tests should cover:
- numeric keys and string keys
- empty or null `adp`, which should give an empty Fields
- duplicate keys, where the last one wins
- non-numeric keys, which should fail